In the HRV model's 2D sketch, the four duct connection spigots (SA outlet, RA inlet, OA inlet, EA outlet) do not get the newer spigot drawing option that the spigot sketch routine supports. The four spigots should be drawn with that option enabled, the same way for each, so the HRV plan view shows its connections consistently with how spigots are meant to appear.

Today the HRV model builds its 2D figures and then adds each connection spigot through GetSketch2D with the same arguments: 0.0175, 0.006 and three True flags. The spigot routine accepts a further boolean after those three. The HRV calls leave it out, so they get whatever the routine does by default. I still need to read the GetSketch2D signature to confirm what that seventh parameter controls, what its default is, and whether it is optional or now required. If it is required, the model will not compile until it is passed.

I will pass True as the seventh argument on all four calls and keep the sizes and the first three flags as they are, so only the new behaviour changes. A helper that loops over the spigots is tempting but is not needed for four lines. The comment after these calls says the draw ordering covers the text, arrows and spigots, so the added spigot figures must still be added before that step. A test should sketch an HRV model and check that each of the four spigots now comes out with the option applied, and that the draw ordering still covers them.